The configured game types don't form a hierarchy today. Statistics asked for a broad game type (for example, NL Hold'em cash) show only the hands recorded under that exact type. Hands played at its narrower variants, such as fast-fold or cap tables, should also count. This applies to player figures and to the hero's own figures. Summed numbers should stay current as more hands come in.

ConfigGameTypes is just a singleton with no stored options. The statistics caches call ConfigGameTypes.I.FindGameType and GetSubtypes to build summed data. So the config needs a persisted list of GameTypeOption, and now that GameTypeOption carries a Poker.GameType, membership can come from GameType.IsSubtypeOf. I'm adding the list as ProtoMember(1) so it loads with the rest of the config. FindGameType returns null for an unknown id, which the builders already rely on to return null. GetGameTypeOrThrow is there for callers that want a hard failure.

GetSubtypes has to return only direct children. The builders recurse, so returning grandchildren as well would count hands twice. I take every option under the given one, excluding the option itself and any with a null GameType. Then I drop those that sit strictly under another member of that set. The mutual-IsSubtypeOf check keeps two equivalent types from hiding each other.

A test should pin the tree 1 → {2, 3}, 2 → {4}. It should check that type 1 sums all of them and that type 2 includes type 4. It should also check that a hand added later shows up in the totals, which means the caches must be cleared.